Several combat view scripts compare against enum members that the current unit enums do not define, such as GENESTEALER, LOCAL and UP. The project needs these checks to use the real faction, controller and direction values so it builds and behaves consistently.

In LurkZoneObject.UpdateInfo, the rotation branch tests UnitDirections.UP, and the blip visibility check tests UnitFaction.GENESTEALER together with UnitControllerType.LOCAL. Other scripts spell the same ideas differently: GenestealerCult, Terminator, SpaceMarines, LocalPlayer, SERVER, Any. These names probably no longer match the enum definitions, which now appear to be Faction1, Faction2, Player, AI and None. I map genestealer to Faction2, the local controller to Player, and the entity-rotation case to None. None is what TurnUnitObject uses for "no facing given, so take the unit's own", and that is the same intent here.

The same renaming has to happen in every file that uses these enums, not just this one. The comment beside the rotation branch still mentions UP and needs a look.

A test should check two things. First, an entity with direction None takes its own rotation. Second, the blip logic only runs for a Faction2 player that has the Player controller.